The Global Settings test fills in church names and email settings by setting control text directly. It never proves a user can reach those fields on the Database Titles and Email Configuration pages of the options list, or that the values show again when the window is reopened. Issue 36 asks for both to be covered.

Today the Global Settings step writes straight into Church1–Church3, smtp, Email_Address, Email_Name and Port, and then calls PerformClick on Btn_Close. It does not care which page of Item_list is showing. The test only checks what ends up in Church_DB_Names and Tbl_Email_Setup. So a field hidden on a page the user can't select would still pass. Nothing checks that the window shows the stored values when it opens again.

I'll have the step choose each page by its title in the options list, then type into the fields and click Close the way a user would, through the existing Use_Steps helpers. The helpers probably report UNUSABLE when a control can't be reached, and the test should assert that this never appears. The "global" area step also has to reopen the window. On that second pass the step prints NAMES and EMAIL and closes. I'm changing the port to 2525 so the value read back can't be mistaken for a common default. The test should assert the stored row, the absence of UNUSABLE, and the exact NAMES and EMAIL lines.